Some of the code that toggles FX scripts and starts coroutines still casts values to MonoBehaviour by hand, in places where the value already has a type that offers `enabled` or `StartCoroutine`. In the Power class, the aura and zone FX setup and fade routines do this on every call to `FXReference.GetSpecificScript`, and other callers do the same. These casts add noise. They also turn a wrong type into a runtime failure when it could be a compile error. The casts should go, with the exact same enable/disable and coroutine behaviour as today.

Four spots in Power use the same pattern: the aura setup, `WaitAndFadeAura`, the zone setup and `WaitAndFadeZone`. Each gets the `FXReference` from the FX object, calls `GetSpecificScript` with fixed indices, and casts each result to MonoBehaviour before setting `enabled`. For the aura, the setup turns on scripts 1 and 2 and turns off 3, and the fade does the reverse. For the zone, the setup turns on 0 and 1 and turns off 2, and the fade does the reverse before it reads `_TintColor` from `m_ZoneFloorMat`. That logic is fine. The problem is only the casts.

The casts can come out only if `GetSpecificScript` already returns a type that exposes `enabled`, probably MonoBehaviour or Behaviour. I need to confirm that type in `FXReference` before I rely on it. The same holds in ChallengeTutorialStep: it casts `MonoSingleton<CoroutineManager>.Instance` to MonoBehaviour only to call `StartCoroutine`. That can go if CoroutineManager is a MonoBehaviour, which I still need to check. With the static type doing the work, a type mismatch fails at compile time instead of throwing an InvalidCastException at runtime.

I could also fold the three toggles into a helper that takes the indices and a flag, since the pattern repeats. I'm keeping to a small, mechanical edit instead. The goal is to drop the casts without changing control flow, so each line stays as it is, minus the cast. The leftover parentheses around the call do nothing but are harmless. Leaving them keeps each edit obviously equivalent.

On edge cases, a null return from `GetSpecificScript` fails the same way with or without the cast. The bigger risk is a stored script at one of these indices that is not a MonoBehaviour. Today the cast would throw on that. Without the cast, the static type decides, so I'll check how the FX prefabs fill those slots. I also need to search the rest of the project for the same cast around `GetSpecificScript` and the coroutine singleton, so the cleanup is consistent. A test should pin down that after the aura and zone setup, and after each fade coroutine runs, the scripts at those exact indices have the same `enabled` state as before. It should also confirm that the tutorial coroutines still start on the CoroutineManager instance.